The Rest Machining component carves the wrong shape out of the stock. For a straight toolpath, the cut should be a slot as wide as the tool, with its floor at the cutting tip and the tool axis standing upright. It should end in rounded caps that reach past each end of the path, the way a real tool's footprint does. Today the slot is the wrong width and orientation, and the caps sit centred on the path ends instead of facing outward. If the cutting pieces fail to join into one, part of the volume can be lost. The remaining-stock result has to be trustworthy for downstream work.

The component takes a half profile in tool space. The profile lies in the tool's YZ plane, with the tool axis along Z and the cutting tip as origin. The component mirrors it into a full profile, places copies of that along the toolpath, builds end caps, joins everything, and subtracts the result from the stock. Several of these steps disagree about which tool axis is which. The mirror plane is Plane(start, Vector3d.ZAxis), the horizontal plane through the profile start. Mirroring across it flips the profile in Z, above and below the tip, and never puts it on the other side of the tool axis. The full profile should be the half reflected across the axis, so the mirror plane needs the Y axis as its normal: the ZX plane through the start point.

Placing the sections has a related fault. The source is Plane(cuttingTipPoint, ZAxis) and the target is Plane(point, tangent). That sends the tool axis along the path direction and leaves the in-plane rotation to whatever the single-normal constructor picks. A profile drawn in YZ therefore does not reliably stand across the path with the axis up. I want to fix both in-plane axes: the source X and Y axes go to the tangent and to ZAxis × tangent, which is horizontal and across the path. Tool Y then runs across the path. Tool Z maps to tangent × (Z × tangent), which is up for a horizontal path. This assumes the tangent is never vertical, where the cross product vanishes. I accept that for planar toolpaths, and it is worth a look later.

The end caps only translate the half profile from the tip to the path end, then rotate copies around world Z through that point. Translation keeps the profile in tool YZ no matter where the path is heading. A plane-to-plane mapping from (tip, Y, Z) onto the cap's targetPlane puts the radius along the tangent and keeps the axis up. The start cap is also built from TangentAtStart, so it faces into the path like the end cap. Passing the negated tangent makes each cap bulge away from the path. This is better than changing how CreateEndCap decides its sweep, because that function can stay symmetric.

Joining takes element [0] of JoinBreps. It throws if the result is null. It also silently drops pieces whenever the tube and caps do not fuse into a single brep, which is likely with tolerance gaps at the seams. Every joined piece is part of the cutting volume. So I keep the whole array, report an error if it is null or empty, and pass all of it as the cutter set to CreateBooleanDifference, which accepts several cutters anyway.

The comments around the mirror and the section placement currently describe the old geometry, so they have to be rewritten to match. I should also check that nothing else relies on the full profile lying in the old orientation.

The test should pin the geometry with the existing straight-path case: stock box, path from (5,10,-2) to (35,10,-2). The cap centres should move outward to 3.5 and 36.5 in X instead of sitting on 5 and 35. The toolpath cut brep should be bounded by (5,7,-2) and (35,13,18): six wide across the path, its floor exactly at the tip height. The existing assertions on the final cut should keep passing, confirming the subtraction still works with several cutters.